When I type a value into an annulus area's row in its editor, the row does not follow what the zone actually does with that edit. For an annulus of depth 1, typing a Start X of 0.3 should show 0.30 and a Length of 0.70 straight away. Typing an End X should snap back to the zone's end (1.00) with the length unchanged. The row, header and handles should all reflect the reflowed area immediately, so the editor never shows numbers the zone has overridden (issue 64).

Today the row's edit handler writes the text, reflows the element and calls Target.Update(). Then it pushes values into the view itself: foreground X and Y from Target.Foreground, length from LineSegmentExtensions.GetLength and angle from GetAngle. Update only collects markers and raises the zone-changed event. That leaves the row showing numbers worked out from the target on the spot, rather than what the states report after the zone has had its say. For an annulus, whose area is measured from its inner arc and ends at its outer arc, those numbers probably do not match, so an End X the zone overrides stays in the box.

I don't want to patch the handler with special cases for annuli. Instead, Update should do what Invalidate does after raising the change: report the states, so the rows, header and handles all follow from one source. With that in place, the handler's manual Set calls are redundant and could even write stale values, so I'll drop them. Other callers of Update will now also trigger Invalidate. That is probably harmless, but it still needs a look in case any caller already invalidates or depends on the old order.

The test should drive the real row. It sets a TextBox's text and sends Enter through Control.OnKeyDown, then reads both the edited box and the length box. Start X 0.3 should give 0.30 and 0.70. Then End X 0.5 should come back as 1.00 with a length of 0.70, which pins the zone's clamp to its outer end.